The captcha image generator picks a colour and a font for each character using hardcoded counts of 8 and 5. If anyone edits the colour or font arrays, characters can get skipped choices or the generator throws an index error. The picks should follow whatever arrays exist.

In CreateImages, each character of checkCode gets a random colour index from rand.Next(8) and a font index from rand.Next(5). Those indexes then go into c[cindex] and fonts[findex]. The magic numbers have to match the array sizes exactly. If either array shrinks, an IndexOutOfRangeException is thrown. If one grows, the extra entries are never used. The fix is to bound each Next call by c.Length and fonts.Length. I'd rather do that than add separate count constants, which would just be another thing to keep in sync. An empty array would still fail, but that is a configuration error and not something to hide. The image width has a needless cast: checkCode.Length * 13 is already an int, so I'm dropping the cast while I'm in the method.

Edge cases: if the arrays are currently exactly 8 and 5 entries, the output distribution stays the same. I should still confirm their real lengths, because that decides whether this is only cleanup or an actual bug fix. A test should shrink or grow the arrays and check that generation never throws and that every entry can be picked.